Contest definitions can load warning lists and other data files, but there is no way to supply band and frequency limits. Contests with their own allowed segments need a loadable frequency allocation, read from a file the definition names, so calculators can check QSO frequencies against it.

The class holding contest data already dispatches on a keyword in a switch. WARNINGFILE, for example, fills WarningInfoList from the file at _appPath + _dbPath + _fileName. I want a FREQUENCYALLOCATION keyword in the same switch. It will fill a public FrequencyAllocation field by reading that same combined path and deserializing the JSON with Newtonsoft's JsonConvert. That is simpler than writing a dedicated loader like LoadWarningListFromFile, because the allocation data is structured and JSON maps straight onto a class.

The FrequencyAllocation type itself still has to be written, with properties that match the JSON layout, and Newtonsoft must be referenced in this project. A missing file or malformed JSON will throw from File.ReadAllText or the deserializer. I should check whether callers of this switch catch that, the way they probably do for other file types. If the keyword is absent, the field stays null, so any consumers must null-check it. A test should load a sample JSON file through the keyword and confirm the field holds the expected segments.